The view code carries a lot of redundant explicit casts, such as casts on null literals in conditionals and method calls, which make it harder to read. It should be tidied to the plain forms while keeping every blank cell, highlight reset and overload choice exactly as it is today.

In this file the conditionals cast null explicitly: `Lanes = row.Lanes > 0 ? row.Lanes : (int?) null` and `Geh = total.GehMet.HasValue ? total.Geh : (double?) null`. With target-typed conditionals, probably needing C# 9 or later, the nullable property type is enough to type the expression, so plain `null` keeps the same results. Lanes is blank for zero or fewer lanes, and Geh is blank when no GEH verdict exists. The same pattern recurs in the exporter's `Number` calls and in the map-editing handlers. There, upcasts to `IInputElement`, `IList<Point>` or `object` add nothing.

The call that needs care is `_map.HighlightLinks((IEnumerable<long>) null)`. The comment above it says a bare null would not resolve between the overloads. Before I drop the cast, I have to check the current `HighlightLinks` overloads. A bare null should bind to the id-list overload without ambiguity. If it does, the comment is stale and must be reworded. If it does not, the cast stays. A clean build is the main guard. Tests should pin down that Lanes is null when it is zero or fewer and that Geh is null when GehMet has no value. A test should also confirm that the highlight still clears.